The player steering code is hard to follow. In the analogue, keyboard and touch/button paths, the per-second speed at which the car's Steering value moves toward the player's input is held in a local variable with a meaningless name. The comments around it talk about "the rate", but the code never says so. Anyone tuning steer times or the correction factor has to work out what that value is first. I want the code to say plainly what that quantity is, the same way in all three input paths. Steering behaviour must not change at all.

There are six branches, a leftward and a rightward one for each of the analogue, keyboard and touch/button inputs. Each declares a local float `num3`. It holds 1 / (steerReleaseTime + veloSteerReleaseTime * mag) while the wheel is still on the far side of centre and coming back. Otherwise it holds 1 / (steerTime + veloSteerTime * mag). When Steering is past `angleDif` in the direction of travel, the value is multiplied by 1 plus that excess times `steerCorrectionFactor`. Steering then moves by that amount times Time.deltaTime and is snapped onto horizontalInput if it overshoots. So `num3` is a rate in steering units per second. The comments already work through examples, such as 0.3125 per second and the multiplier of 3, but the name does not match them.

The problem is readability, not behaviour. A name like `num3` tells the reader nothing. Because the same expression is copied six times, a reader has to check each copy to be sure it means the same thing. I'll rename it to `steerRate` in every branch. That matches the comment wording and makes lines like "Steering -= steerRate * Time.deltaTime" read as what they are.

The six near-identical blocks do invite pulling the calculation into a shared helper that takes a direction. I'm not doing that here. The two directions differ in the sign test, the comparison with `angleDif`, the order of subtraction in the boost, and whether Steering goes up or down. Folding them together is where a sign slip would quietly change how the car handles. A rename carries no such risk and can be checked line by line. The neighbouring wheel code is getting mostly renaming, replacing names like `inertia2` and `scalar1` with descriptive ones, so this keeps the cleanup consistent in scope. A helper can come later as a separate step.

Edge cases are about scope, not values. Each declaration sits inside its own if/else-if block, so reusing the same name in sibling branches is legal in C#. I still need to check that none of the enclosing methods already has a local or parameter called `steerRate`. That would be a compile error. I also need to check that no class field has that name, which would compile but be confusing to read. Every use of `num3` in a block must change together, including the boost line. A missed one would fail to compile rather than misbehave, so the compiler covers that.

Nothing outside these methods should need to change. The variable is local and never leaves its block. The inspector-facing fields (`steerTime`, `veloSteerTime`, `steerReleaseTime`, `veloSteerReleaseTime`, `steerCorrectionFactor`) keep their names, so serialized settings are unaffected.

A test should pin down that the output is identical, not the name. For fixed inputs, one steering step should give the same Steering as now. The case from the comment is a good fixture: steerTime 1.2, veloSteerTime 0.1, speed 20, giving a rate of 0.3125 per second. It is worth covering both directions and both the release and non-release sides of centre. It should also cover the boosted case with Steering 0.5, angleDif 0 and factor 4, and the snap when a step would overshoot horizontalInput. Running the same checks against the keyboard and touch paths confirms all six copies still agree.